Tidy the patrol diagnostic's startup. The RunPatrolTests setting is bound into a local, `enabled`, that is only used once to clear the setting. The one-time clearing behaviour must stay exactly as it is: the flag is cleared and saved before the test begins, so a crash midway does not rerun it on the next load.

Right now the coroutine waits for the player, the scene and the VC_Villager prefab. It then waits 5 seconds and leaves unless the world is named "VillagerCreative". After that it binds Diagnostics/RunPatrolTests into a local called `enabled`, sets that to false, and saves the config. Nothing reads `enabled` afterwards. The name is also misleading, since the variable is only ever written false. I'll fold the Bind and the assignment into one statement on the returned entry and drop the local.

The order has to stay the same. The clear and the Config.Save must still happen before the try block, as the comment right above it explains. The Bind keeps the same section, key, default and description text, so the config file entry itself does not change. This is a readability cleanup with no behaviour change. I'm doing it alongside the renames in the routine-extra tests, where the saved EnvMan values become `originalDebug` and `originalTime`. A check worth keeping: after the test starts in VillagerCreative, RunPatrolTests reads false in the saved config.